Monsters move faster than their configured MoveSpeed. The distance they cover grows with the square of the speed, not in line with it, so tuning speeds is unpredictable. Separately, a monster with no Animator throws when it is killed instead of dying. Both should behave correctly.

In the movement branch of MonstroController, InputMov is clamped to at most unit length and multiplied by MoveSpeed, and the result is written back into InputMov. The next line then adds InputMov * MoveSpeed * delta to gravidade. That multiplies by MoveSpeed twice, so each frame the monster moves direction * MoveSpeed² * deltaTime. The existing comment even says so. I want to hold the scaled value in a local, movimento, and add movimento * delta, so displacement becomes direction * MoveSpeed * deltaTime. Using a local also leaves InputMov unchanged, though this does not matter to the LookRotation call earlier in the same branch, which reads it before the scaling either way. I also drop the comment that describes the old behaviour.

In the death path (id > 1), anim.SetBool("Morto", true) runs without checking anim. If a monster has no Animator, the method throws and the Destroy calls after it are skipped. I need a null check on anim before SetBool, so the monster is still destroyed after 1 second.

Tests should pin down two things. First, a zombie should cover about 1.5 units in one second; that expected figure probably reflects its configured speed. Second, a monster with anim set to null should be gone a little over a second after a lethal hit. The existing approach-distance assertion should still hold with the new timing.